When a barcode write or bucket reset completes, the scan-timeout timer is only stopped and keeps its resources. It should be released once the scan is resolved, consistent with how the other scan and bucket timers are being handled.

Right now each reset or write-complete callback sets isBarcodeCodeScanning to true, which reopens the scan gate. It then calls ScanTimeOutTimer.Stop, so any single completed write lets the next scan through. Stop only disables the timer and does not release it. I am adding a Close call ahead of the Stop in all three callbacks. This matches the same Close-then-Stop pattern going onto BucketNOTimer, ScanBarcodeOKTimer and ScanTimeOutTimer elsewhere. Close also disables the timer, so the Stop after it no longer does anything. I keep the Stop anyway for symmetry with the other sites.

The edge case that worries me is reuse. After Close, the same ScanTimeOutTimer instance is released. Wherever the next scan starts the timeout countdown, that code has to handle a closed timer, either by recreating the timer or by checking its state. I still need to look at that start path, and I note the dependency in a comment at the first reset site. A test should run two scans in a row and confirm the second timeout still fires or fails in a controlled way.